Several MIDI-related enumerations in the Audio DJ Studio API bindings have no members at all. They cover marker notifications, seek position units, sound font string info and stream events. The player event enumeration also lacks the stream-connected and remaining-time-display events. As a result, callers cannot pass or recognise these values by name. The enums should expose the documented values so MIDI seeking, marker handling and stream events work from managed code.

Right now enumMidiMarkerNotifications, enumMidiPositionUnits, enumMidiSoundFontStringInfo and enumMidiStreamEvents are declared but empty. Any API taking them can only receive a cast integer, and event handlers cannot switch on named cases. The player event enum stops at enPlayerEvent_StreamVUMeterProgress = 40, so stream connection and remaining-time events arrive as unnamed numbers. I'm filling these in with explicit values. Markers get lyric, text and SysEx events as 0 to 2. Position units get milliseconds, ticks and percentage as 0 to 2. The sound font string info gets a name entry at 0 and the stream events get a note-played entry at 0. The player event enum gains StreamConnected = 80 and StreamDisplayRemainingTime = 81.

I'm writing explicit numbers rather than relying on implicit ordering. These values cross into the native engine, and the player enum already has gaps, so the numbers must match exactly. Appending after 40 means adding a trailing comma and leaves the existing members untouched. enumMidiSoundFontNumInfo looks empty too and probably needs a look. Any P/Invoke signatures or event dispatch elsewhere should probably be checked to confirm they use these types. A test should pin the numeric value of each new member.